The list view that lets users select several items without holding Ctrl does not toggle reliably. A plain left click should flip only the clicked item and keep the rest of the earlier selection. Sometimes, though, the list's own reaction to the click is taken as the earlier selection. The click then undoes itself or drops other items. Selection should follow clicks exactly, wherever the list runs.

Today m_Selection is refreshed in OnSelectedIndexChanged only while Control.MouseButtons reports the left button as up. OnMouseUp then rebuilds the selection from that snapshot, toggling the clicked item. This depends on the selection change arriving while the button still reads as pressed. If the runtime raises SelectedIndexChanged late, or Control.MouseButtons is not current (probably the case under Mono, which the tests run on), the list's own click change slips into the snapshot. The toggle then works against the wrong baseline. OnMouseUp also only refreshes m_Selection after a handled click, so a Ctrl or Shift click relies on that same timing check to be recorded.

I'll track the click myself. A bool m_Clicking is set in OnMouseDown when the left button goes down. While it is true, OnSelectedIndexChanged does not take a snapshot. I keep the MouseButtons check as well. OnMouseUp tests the flag rather than e.Button, then clears it, and always re-snapshots SelectedItems. Modifier clicks, clicks on empty space and right clicks all leave a correct baseline. A press that starts outside the control never sets the flag, so releasing over an item does not toggle it. Tests should cover these cases:
- Clicking an unselected item adds it.
- Clicking a selected item removes only that one.
- With MultiSelect off, no item other than the clicked one remains selected.